Creating a credit bill breaks when the lookup of the latest bill number returns nothing. An empty string makes the conversion throw, and a null may be read as zero and issue a wrong, possibly duplicate, bill number. It should give up cleanly instead.

Right now the new bill number comes from passing GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adding increamentCreditBillNumber, and lifting the result to minimumCreditBillNumber. The comments say an empty table reports "0", so an empty or null result is not the normal empty-table case. It probably means the lookup failed. Convert.ToInt32 throws a FormatException on "" but turns a null string into 0. A null therefore quietly produces the increment or the minimum, which can repeat a number already in use.

I read the value into a local first. If it is null or empty, I return "" from the method instead of computing anything. I don't treat it as 0, because that is exactly the wrong-number case. Returning "" probably matches how this method already reports no result, but the callers still need a look to confirm they handle an empty return.

The same inline pattern appears in many copies of this routine across the project, and each one needs the same guard.

Tests should cover:
- Returning "" and returning null: both give "" and create no bill.
- "0": still gives the increment or the minimum.
- "1041" with an increment of 1: still gives 1042.